When a saved heat-exchanger calculation is reopened, or a picked evaporator unit is carried over to a condenser, blend refrigerants such as R407C don't come back in the Side 1/Side 2 fluid boxes. That happens because the stored ID (like "R407C.mix") differs from the name the list shows. The fluid should reappear exactly as the user chose it.

When the form loads from saved data, it takes dt.Fluid1 and dt.Fluid2 and passes them straight to GetFluidLanguage with Language.CurrentLanguageSystem. The result goes into cbSide1Fluid.Text and cbSide2Fluid.Text. What gets stored is the internal fluid ID, not the display name. For a blend like R407C.mix, that ID is not what the combo list shows, so translating the raw value gives the wrong text. My fix is to map the ID back to its display name first, by running it through query_Ref.getRefName and then query_Bri.getBriName, and only then translate it. I'm assuming both lookups leave names they don't recognise unchanged, so plain refrigerants and brines still work; I should check that.

The transfer path that copies FormHeatExchanger.tmpTransferInfo[12] and [13] into the fluid boxes has the same bug and needs the same mapping. Tests should pick R407C on an evaporator, then check that it reappears after a save-close-open round trip. They should also check it's still there on the condenser after the brazed unit is carried over. The candidate rows should match after reopening too.